The melee hit detection names the result of its weapon sweep query `result` and the result of its overlap query `result2`. Neither name says which physics query it holds. `result2` also reads as if it were a second result of the same query, which it is not. That makes the combat path hard to follow and easy to misread when changing hit handling. I want both query results given names that say what they are, with hit behaviour left exactly as it is. The same tidy-up applies to other vague locals in the project, such as numbered or type-named variables.

The melee check has two ways to detect a hit. When the movement vector `v` is not `Vector3.Zero`, it sweeps the weapon shape through the scene and fills a `SweepHit` called `result`. Otherwise it runs a static `World.Scene.Overlap` and fills an `OverlapHit` called `result2`. Each branch then reads `Entity` and `EntityBodyInstance` from its local, and the sweep branch also reads `Body.Path` and `Position`. From those fields it sends the hit to agent-hit handling, invisible walls, target dummies, generic entities or terrain.

The trouble is only in the names. `result` is generic, and `result2` suggests a second result from the same call, not a different query with a different struct type. Anyone reading the overlap branch has to scroll back to see what `result2` is. The two branches also look nearly the same, so it is easy to confuse sweep semantics with overlap semantics. One example: the overlap branch uses `q.Translation` as the hit position where the sweep branch uses the struct's `Position`. Names that match the types, `sweepHit` and `overlapHit`, make each branch read correctly on its own.

I am keeping this a pure rename. The near-duplicate branches invite folding them into a shared helper, since both look up `AgentEntityData`, try `Bodies.TryGetValue` and build the same `Tuple<Agent, Bones, bool, Vector3>`. But the branches really do differ: the sweep path handles walls, dummies and corpses, and the overlap path sets `HitDetected`. Merging them would be a behaviour-sensitive change and would hide the naming fix inside a refactor. Changing only identifiers keeps every condition, call and message string the same, including the existing "Coulnd't find body with id: " text.

The main risk with a rename is a clash or shadowing. Both new names are declared inside their own `if`/`else` blocks within the per-agent loop. I need to confirm that nothing else in the enclosing method or loop already uses `sweepHit` or `overlapHit`. `entityData`, `bodyData` and `bodyId` sit in separate nested scopes and stay as they are. I must also catch every use, including the ones inside the long filter call passed by `ref` and the nested `AgentOnHitEntity` arguments. Missing one would fail to compile rather than change behaviour silently, so the compiler backs up the edit.

The same naming pass goes through other files. In the settlement border editor, `transform1` becomes `transform`. In the construction panel, `required1` becomes `requiredQuantity`. The crossbow aim lookups' `value`/`value2` become `aimUpRotation`/`aimDownRotation`. In the grid code, `num`, `vector3List`, `floatList` and `vector3` become `halfSize`, `samplePoints`, `heights` and `center`. Each needs the same check that the new name does not clash with a parameter, field or other local in its scope. `transform` in particular must not hide a member the method relies on.

Since nothing should change at runtime, the main check is a clean build. After that, existing melee behaviour should still hold. A swing that makes contact sets `ActiveWeapon` to false, so one swing registers at most one hit. An agent body that is missing from `Bodies` still logs the message and skips that agent. Sweep hits on invisible walls and target dummies still reach their handlers, and corpses still do not trigger a generic entity hit. A stationary weapon still falls back to the overlap path and reports `q.Translation` as the hit point. A test that drives both branches and asserts which combat callback fires, and with what position, locks this in.